When a cashier enters customer or bank details for a payment or refund line, some ordinary values break the request. Examples are a customer name with an ampersand, a bank name like "A & B Bank", or a name with an apostrophe or angle bracket. The XML built for the line items becomes malformed, or the value arrives changed. The description field already handles this correctly. The customer name, ID number, account holder, bank, invoice number, account number and phone number should do the same, so that whatever the user types reaches the server intact in all three line-item paths.

The form builds its request by concatenating strings into `_xmllineitem`, one `LineItem` element per item. This happens in three places: the first transfer-style block and the two blocks further down that write `TienThucThu`/`SoTienCanChi` or `SoTienDonHang`/`SoTienCanChi`. In each block, `Description` already goes through `System.Security.SecurityElement.Escape`. The customer and bank fields do not. `HoTenKH`, `CMTND`, `ChuTaiKhoan`, `NganHang`, `SoHoaDon`, `SoTaiKhoan` and `SoDienThoai` are pasted in raw between their tags.

These fields are free text that users type, so nothing stops them from containing `&`, `<`, `>`, quotes or apostrophes. A raw `&` in a bank name makes the document not well-formed, and a `<` can end the element early. Whatever parses `_xmllineitem` later then either fails or reads the wrong value. `Description` is already escaped this way, but the neighbouring fields are not.

I'll wrap each of those seven free-text values in `SecurityElement.Escape`, exactly as `Description` is done, in all three blocks. I did consider moving the whole builder to `XmlWriter` or `XElement`, which would handle escaping by construction. That would mean restructuring three string-building blocks and probably whatever wraps `_xmllineitem` afterwards. Matching the pattern the file already uses keeps the change small and consistent, and it gives the same output for inputs that already worked, since plain text comes through `Escape` unchanged. The tag `SoHoanDon` doesn't match the property `SoHoaDon`, and it's unclear why. The receiver presumably expects that tag name, so I'll leave it as it is.

I'm leaving `NgayCap` and the money fields unescaped. They look like dates and numbers, whose string forms shouldn't contain markup characters. I should still check the declared type of `NgayCap`: if it turns out to be a plain string filled from a text box, it needs the same treatment. For nulls, `Escape` returns null for null input, and concatenating null gives an empty string. A missing name still produces an empty element, as it does today. One thing `Escape` doesn't cover is control characters that are illegal in XML 1.0, for example pasted text containing a stray `\x0B`. Those would still produce a bad document. That is a separate problem from the reserved characters and outside what I'm addressing here.

Nothing else in this file needs to change, since the receiving side decodes entities as part of normal XML parsing. It is worth confirming that the server side doesn't parse these tags with string matching or regex. If it does, the values would arrive as `&amp;` literally instead of being decoded. I should also look for other forms in the project that build the same `LineItem` shape by concatenation, because they probably have the same gap.

A test should build line items for each of the three paths with values like `Nguyễn & Co`, `O'Brien`, `<test>` and a quoted string in every affected field. It should then check that the resulting fragment parses, and that reading each element back gives exactly the original string, Vietnamese diacritics included. A second case should use null and empty fields and confirm that the elements come out empty, as before. A third should use ordinary alphanumeric values and confirm the output is byte-for-byte what the current code produces.